The transactions combo filters menu items with a bare literal 2 for MenuItemTypeId. Other views compare against 1, 2 and 3 the same way. Replace these magic numbers with named menu item types, so readers know which category is meant and the categories stay consistent across views.

Right now the header view fills comboTransactions from LoginUserSession._LandevelMenuItemDataList. It keeps items whose Module matches the selected module name, whose MenuItemTypeId == 2 and whose BaseMenuItemId == 0. Nothing in this file says that 2 means transactions. The same literals appear in the Fusil view, in the menu-type mapping that sets "Masters", "Transactions" or "Reports", and in the menu configuration grids. If one of those numbers is mistyped, the view that uses it is silently wrong.

I'll compare against (int)MenuItemTypeId.Transactions from CalroVio.Enums and add that using. I cast at the comparison rather than retyping the MenuItemTypeId property, because that property is an int on data models that other code probably fills from stored values. The enum members need to keep exactly the values 1, 2 and 3, or the filtering changes. A test should confirm that the combo still lists the same items for a module, namely transactions with base id 0.